Three things in the document and web views need fixing, each with a regression test. Printing a PDF that was opened by its file path does not reliably produce a completed print job with the file's contents. Some hosts need PDFs drawn by the older native page renderer instead of the web-based viewer, so the view should accept an opt-in `UseLegacyPdfRenderer` setting and actually draw the pages with it. On the web view, after the toolbar items are cleared, adding a new item should number it from zero again and show a visible toolbar at the bottom of the view.

The print path in `DocumentView` calls through the `_documentService` field in all three branches: the bitmap branch, the ink-signature branch and the PDF/HTML branch. The signature branch already goes through the `DocumentService` property, cast to the concrete `DocumentService`, to create its temp file. My guess is that the field is not always set for a document loaded straight from a path, and that this is why printing a PDF loaded that way goes wrong. I will route all three print calls through the property and cast it to `DocumentService` where the overload needs the concrete type, which it does for the bitmap and WebView cases. I still need to check how the property gets its value, so that I know it never comes back null here.

For the legacy renderer, I will add a new `IDocumentView3` interface with a `UseLegacyPdfRenderer` property and implement it on `DocumentView`. `InitPdfViewer` will check the flag first. When it is set, it hides the typed sub-views, builds a `PdfView`, loads `_filePath` into it, stores it as `_documentView` and adds it full size. It then returns early, so no JavaScript bridge or web view gets created. I am choosing a flag over a change of default, because the web viewer stays the normal path and only hosts that opt in get the old behaviour. `PdfView` renders on its own thread, so callers have to clear the document to dispose it and stop that thread. The test will do exactly that, to avoid leaving a thread running between tests.

The toolbar problem is in `ClearToolbarItems`. It empties the tabs but keeps the footer around as `Gone`. After that, adding an item does not seem to bring the bar back as visible or lay it out again. Instead of adding more state resets, I will unhook `ItemSelected`, remove the footer from the layout, dispose it and set the field to null. That way the next `AddToolbarItem` starts from nothing. I need to confirm that `AddToolbarItem`, and anything else that reads `_footerView`, creates the footer again when the field is null. Otherwise the null will cause a crash there.

One edge case: calling clear twice, or before any item exists, would hit a null footer. I will check whether a guard is needed there.

The tests should pin down the following. For printing, open a small "%PDF-1.4" file by path and print it. The last job must be named after the path, be completed, and have output bytes that match the file. For the legacy renderer, write a one-page red PDF with SkiaSharp, set the flag, load it, then keep pumping the activity and redrawing the decor view until a pixel near the top centre of the view turns red, with a bounded number of tries. For the toolbar, add an item, clear, then add "Send". The returned index must be 0, and there must be exactly one `TabBar` child with only that item, visible, whose bottom edge equals the web view's height.